When an exception message contains curly braces, such as "refused {host}", the logging helpers mishandle it: the braces are read as format placeholders, so the call probably fails or the text is mangled instead of being logged. Warning, Error and Critical should record exception text exactly as written, and Critical should still mail it.

Today Warning, Error and Critical all call Trace.TraceWarning or Trace.TraceError with exc.Message as the format string and the exception as an argument. The comment in Warning already admits that braces are parsed as placeholders, so a message like "refused {host}" probably makes the trace call throw a format error before anything is written. For Critical that happens before the mail is built. The fix is to pass a fixed format such as "{0}" and supply the message as an argument, so it is never parsed. Escaping the braces inside the message would also work, but that is fragile. While I'm here, Error should trace its subject and message alongside the error text. Information should use TraceInformation, not TraceWarning. The MailMessage and SmtpClient in Critical should be disposed with using blocks.

The tests should use brace-containing messages throughout. They should check that the trace holds "refused {host}", "warning {text}" and "error {text}" verbatim. The mail body should read "Cannot connect: refused {host}" with no separator. Only Critical should drop a file in the pickup directory.